The title screen hard-codes the total level count as 100 and the screen size as 1280×720. Those numbers also appear across the gameplay, level-select and end screens. If the number of levels per set or the fixed drawing resolution ever changes, the title screen can disagree with the rest of the game. It could then show the wrong button art, send the player to Continue instead of Level Select, or draw the title, buttons and help image off-centre. These values should come from the game's shared definitions. For today's values, behaviour must stay exactly the same.

Today the title screen checks `FlatlandGame.MaxLevel != 100` to decide whether `loadLevel.y` moves to 75, which swaps in the continue art. In Update, `maxLevel < 100` returns `GameState.Load`; otherwise it returns `GameState.LevelSelect`. Render centres the title with `(1280 - title.width) / 2` and the buttons with `(1280 - newGame.width) / 2`. It also stretches the help texture over a 1280 by 720 rectangle. Separately, the graphics device lookup casts `graphicsDeviceService` with `as IGraphicsDeviceService` again, even though the value is already that type. That second cast is noise and can go.

The 100 is really four sets of 25 levels. The same 25 drives cut-scene triggers, background thresholds and level-select indexing elsewhere. The gameplay screen currently reuses `MAXLOCKBRICKS` as the final level number, which is a brick count that only happens to equal 100. I want one per-set level count on `FlatlandGame`, with every "total levels" check written as that count times four. That keeps the set boundaries and the total tied together. A separate total constant, or a local one on this screen, could drift again.

For the screen size, the game class already has `FixedDrawingWidth` and `FixedDrawingHeight`, which set the draw-scaling aspect. This screen draws in that fixed space, so it should centre against those values rather than a literal 1280. The help image should also fill exactly those dimensions.

The comparisons must stay exactly as they are. The art check stays `!=` and the state check stays `<`, so a player whose max level equals the total still reaches level selection. Integer division in the centring is unchanged. The comments that quote 163 and 390 stay true only while the width is 1280. The level-select, gameplay and end screens need the same substitutions. Literals such as the level-select tile indices 25 and 26 probably need a separate look to see whether they mean the per-set count.

A test should pin down the current results. With `MaxLevel` at 99, Update returns `Load` and `loadLevel.y` is 75. At 100, it returns `LevelSelect` and `y` keeps its default. The title left edge should be 163 and the button left edge 390.